In the wrestler moveset dialog, a move voice typed into the grid does not commit as a number, so the edit is not stored in the wrestler's data. Typing a voice should be accepted, kept within the allowed range of -1 to 1, and survive saving and reopening.

When the dialog fills dgvMoveset, it sets the ValueType of the voice column (cell 1) and the move column (cell 3) with Type.GetType("int"). "int" is a C# keyword, not a runtime type name, so that call returns null and both cells end up with no value type. The grid then probably cannot parse typed text back into an integer, so a typed voice never gets written back to Params.MoveVoice. Using typeof(int) names the type the compiler knows about and removes the string lookup altogether. I apply it to cell 3 as well. That cell is read-only, but its value type is wrong in the same way.

The clamping to -1..1 and the write-back probably live in the dialog's edit or OK handling, and I still need to check that they read the parsed int. A test should select a voice cell, enter "5", confirm that EndEdit succeeds, press OK, reopen the save, and find MoveVoice at that index equal to 1.